On the quiz page, when loading fails, for example because the device has no network or the host can't be resolved, the page can stay in its loading state and the user sees no proper "no connection" message. Every way out of a load should clear the loading state, and a failed host lookup should be reported like any other lost connection.

Two methods on this page each wrap their loading work in a try with several catch blocks. Those blocks show a toast and put back the start buttons and the "not enough words" view, but none of them clears `IsLoading`. The exception path leaves the flag set. So does any exception no catch handles, and so, as far as these lines show, does the normal path. The second method also catches `ConnectException` but not `UnknownHostException`, which is probably what a failed DNS lookup with no network throws. That error would escape and leave the page stuck.

I'll add a `finally` that sets `IsLoading = false` to both methods. I prefer that to copying the reset into each catch, because it also covers success and any unexpected exception. I'll also add an `UnknownHostException` catch that acts like the `ConnectException` one: it shows `Messager.NoConnectionMessage`, hides `notEnoughWords`, and shows both start buttons. I still need to check whether the first method can hit the same exception. A test should confirm that `IsLoading` ends up false after a successful load and after a host lookup failure, and that the failure shows the no-connection toast.